After auditing a sale order, the form reloads the grid and should write the audit event only if the row at the same index is still that order. The check can wrongly pass for a different order. The same problem exists in the stock order form.

The audit handler reads the checkboxes and calls SetAuditingOrder with intOrderID. It then works with the reloaded dgvSaleOrder. If the row at intRowIndex no longer holds the same OrderID, it returns before selecting the row and writing the event record. The problem is that intOrderID is probably a form-level value set whenever a grid row is entered. If reloading the grid fires that handler, intOrderID changes to whatever order now sits at the index. The comparison then checks the row against itself and passes even when the audited order has moved.

I will save the audited ID in a local variable, auditOrderID, before calling SetAuditingOrder, and compare against that. I prefer this to reading lblOrderID, because the save call already uses intOrderID. It is also simpler than searching the grid for the order. The range checks on intRowIndex stay as they are. The stock order form has the same logic and needs the same fix.

A test should audit an order and then make the reload put a different order at that index. It should confirm that no event record is written and no row is selected. It should also confirm that the record is still written when the same order stays at that index.